The EnemyScript code uses throwaway local names that hide what the values mean. In the body-sighting check, tmpPos holds the dead body's position. In the distraction routine, tmpPos holds the spot the enemy will return to, and path2 is the path computed back to that spot. Other parts of the same partial class have the same problem, and some reuse tmpPos with a different meaning, which makes the AI logic hard to follow and easy to misread. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same.

In this part of EnemyScript, the body-detection method stores trans.position in tmpPos. It casts a line from that point raised 0.3 units up to head.position against the walls mask. If the line is clear and helpDead is not set, it starts DetectingDeath with a point that has the body's x and z and the enemy's own y. The distraction routine, further down, also uses tmpPos. There it captures transform.position before the enemy runs off. It then checks whether a NavMesh path back to that spot is still complete, and finally calls nav.SetDestination on it. The same name means "corpse location" in one place and "where I started" in another, and path2 gives no hint that it is the route home. That is the whole problem: readability, not behaviour.

I'll rename the first to bodyPos and the second to homePos, and call the path homePath. I'm choosing homePos on purpose. The panic routine in another part of the class captures its starting position the same way, and it should get the same name so the two read alike. Its NavMeshPath is already called panic and can keep that name. I'm doing the same pass across the partial files. Generic or misleading names like tmpController, Success, num, triIndex and i3 become names that describe their role. This is a rename only, with no structural edits. Nothing moves, no expressions change, and the comments that name an old local are updated to use the new name.

The risk is a missed occurrence or a name collision inside a method. Each new name is local to its own method, so a missed use would fail to compile rather than quietly change behaviour. I still need to check that no other local in these methods already uses bodyPos, homePos or homePath. No new test is needed beyond confirming the project builds. Existing checks of detection and distraction, such as seeing a body through an open line and returning home after a distraction, should behave exactly as before.